In the input property manager, the method that applies options to the input axes holds two look-vertical axis settings in local variables named `axisConfiguration` and `axisConfiguration2`. These names do not say which device each one belongs to. That matters most in the gamepad inversion branch, which works the opposite way to the mouse. Please give the locals descriptive names. Behaviour must stay exactly the same.

The method takes the first element of `optionModel` as an `OptionsModel`. It sets the sensitivity on the "KeyboardAndMouse" LookHorizontal axis and the "Windows_Gamepad" LookHorizontal axis directly. It keeps each LookVertical axis in a local so it can set more than one property. The first local is the mouse vertical axis: it gets the mouse sensitivity and takes `invert` straight from `GetMouseYInverted()`. The second is the gamepad vertical axis: it gets the controller sensitivity, and `invert` is set to false when `GetControllerYInverted()` is true and to true when it is false. The comment above that branch already warns that this is the opposite of the mouse mapping. With a name like `axisConfiguration2`, though, a reader has to look back up to see which axis is being flipped. A name ending in "2" also invites someone to "fix" the gamepad branch so it matches the mouse.

I'll rename the locals to `mouseLookVertical` and `gamepadLookVertical`. That follows the pattern of naming by device plus axis, and the comment then reads naturally against the variable it describes. I'm deliberately leaving the if/else alone. It could be folded into a single negated assignment, but this task is about naming only, and keeping the branch makes it obvious that no logic moved. The locals are method-scoped, so nothing else needs to change. No new test is needed, because there is no behaviour change. An existing check that the gamepad invert is the opposite of the controller option and the mouse invert matches its option should still pass.